In the mirror wizard's igroup tree, every node is painted the default way. That means child rows show check boxes they should not have. A disabled or locked igroup's box still looks active. A disabled igroup's rows look the same as usable ones. Users need to see at a glance which igroups they can select and which they cannot.

Right now OnDrawNode just sets e.DrawDefault to true and calls the base method, so the tree control does all the painting itself. With check boxes turned on, that gives a box on every row, including the children of an igroup. The CheckBoxTreeNode's Enabled and Locked state has no effect on how the node looks. The override of OnBeforeCheck probably already stops check changes, but nothing on screen shows that. I'll paint the node myself instead. I find the owning igroup as either the node itself or its parent, cast to CheckBoxTreeNode. Only igroup rows get a box, drawn with ControlPaint.DrawCheckBox to the left of e.Node.Bounds. The box uses the Checked state, plus Inactive when the igroup is disabled or locked. I draw the text with TextRenderer, using SystemColors.GrayText when the owning igroup is disabled.

This only works if the tree's DrawMode is OwnerDrawAll, so I still need to check where that is set. Hiding check boxes on child nodes another way, such as with state images, would add more moving parts. I also need to confirm the 16-pixel offset and the 13-pixel box size look right. Selection highlighting is no longer painted, so I should check that too. A node with no igroup ancestor gets the normal foreground colour. A test should cover a child node having no box, a locked igroup's box drawn inactive, and the text colour for a disabled igroup's rows.